The data-access code-behind pages don't agree on how they reach the data layer. AddGroup still imports the FamsData, DisplayMessage and FAMS_deploy.classes namespaces and calls data objects through Global.GetInstance, cast as FamsData.FamsData. Other pages use a different form. The pages should all use one way of resolving data objects, so the project builds cleanly and stays easy to maintain.

In AddGroup, the btnSubmit_Click handler and a later method that loads a group by id both fetch their data object with Global.GetInstance.GetClass(...) and cast it to the fully qualified FamsData.FamsData. One call asks for "MstAssetGroup" and another for "TrackChanges". The file also imports FamsData, DisplayMessage and FAMS_deploy.classes. Other pages such as CategoryNature_View and MasterHeadCategory go through PrjClass.GetInstance instead, with their own usings for PrjFunctions and PrjClass. So the same lookup is written several ways. I want every page to call GetInstance.GetClass(...) directly and cast to a bare FamsData type. That probably means FamsData and GetInstance now resolve at global or otherwise reachable scope, so the old namespace imports in this file are no longer needed. I'd rather align on that than keep routing through Global, because the other pages are dropping their own prefixes in the same way.

The string keys passed to GetClass and the surrounding Hashtable logic stay as they are. Before dropping the DisplayMessage using, I still need to check that nothing else in AddGroup depends on it. The other pages, including AddBlockRates, have to lose their stale usings too. The real test is that the site compiles. After that, adding a group should still insert the row and write a TrackChanges record when max > 0, and loading a group by id should still work.